The code creates ansurCore COM objects through the generated wrapper class names such as CTestSetupClass, which probably stops the project from building once the interop types are embedded. Objects should be created in a way that compiles there and behaves exactly as before.

This presenter builds a new ansurCore test setup object in two places. One is the branch where the first child node is "VtmDataDownload". The other is the branch where the element's tagName is "ResultItem". Both use New ansurCore.CTestSetupClass(). When interop types are embedded, the compiler probably refuses to embed these coclass wrapper types and asks for the interface instead. Writing New ansurCore.CTestSetup() should still create the same COM object, since the interface carries a pointer to its coclass. I prefer this to switching off embedding on the reference, which would bring back a separate interop assembly to ship. I also prefer it to late binding with CreateObject, which would lose type checking.

Nothing else in these branches changes. The 1-based Standards loop, the item(0) check on childNodes and the item(1) lookup on Standards in the ResultItem branch all stay as they are. I should confirm that testSetUpObj is declared as the interface or as Object, so the assignment still type-checks. The same rename applies elsewhere: CTestSetupClass in ConfigPresenter, GAnsurCoreUtilsClass in TestGuideScreen and CServiceRecordClass in ResultPresenter. Any remaining *Class references in the project still need a search. A test should check that the project builds, and that loading both a VtmDataDownload step and a ResultItem step still produces a working test setup.